The PBFunctionAttribute on f_get_action_id gives its modifier as a bare numeric cast, (PBModifier)0. A reader cannot tell what that means without looking up the enum. It should say the intended modifier by name, as the other attributes across the codebase are being made to do, so the metadata is readable and consistent.

Right now f_get_action_id carries PBFunctionAttribute("f_get_action_id", (PBModifier)0, (PBFunctionType)4). The zero is the default modifier, and I expect the enum member with that value is PBModifier.None, which the other attributes in this batch also switch to. I should confirm in the enum definition that None equals 0. If it does, runtime behaviour is identical: an attribute argument is a compile-time constant, so anything reading it through reflection sees the same value.

I am limiting the edit to the modifier argument. The PBFunctionType cast of 4 and the PBGroupType cast of 5 look equally opaque, but I am leaving them alone. I do not want to guess their member names, and the other files leave them as casts too. No behaviour changes, so the check is that the project still compiles, plus optionally a reflection assertion that the attribute's modifier equals PBModifier.None.